In the localization loading code, the locals that hold parsed JSON are all named `obj`. That name says nothing about what was read. In one place it is a list of text keys, and in two places it is a dictionary from key to translated text. Readers have to look back at the deserialization call each time to tell which is which. The variables should have names that say what they hold, with behavior left exactly as it is.

There are three spots in this localization code that read a JSON file through `JsonUtil.FromJson` and store the result in a local named `obj`. The first reads a `List<string>` of keys. It skips null or empty entries and adds the rest to `keys`. The other two read a `Dictionary<string, string>` and loop over its key/value pairs, acting only on entries whose value is not null or empty. Because all three share the same vague name, the key-list case and the translation-map case look alike. A reader cannot see which one a given loop works on without checking the type argument.

I'll rename the list to `fileKeys`, because it is the keys from one file and the outer `keys` set already exists. Both dictionaries become `texts`, since they map keys to translated strings. Nothing else needs to change. The null check on the list, the empty-entry skip, the `File.Exists` guard, the try blocks and the UTF8 reads all stay as they are. I also keep the extra alignment spaces before `=` in the two dictionary assignments. Each rename stays inside its own block, so there is no clash with other locals. I should still check that neither scope already has a `texts` or `fileKeys`. Since behavior is unchanged, a compile plus the existing loading tests should be enough. No new test is needed.